In the volume slider handling of SoundClick, the local holding the fill bar's width is named widthPercentage, but it holds an absolute width interpolated between minWidth and maxWidth. The misleading name invites misuse by later readers. Rename it to reflect what it actually holds, without changing behaviour.

Right now the code sets the master bus volume from t and then computes Mathf.Lerp(minWidth, maxWidth, t) into a local called widthPercentage. That value goes straight into fillBar.sizeDelta as the x component, while the y component stays the same. So it is an absolute width in the bar's units, not a fraction. The comment next to it already says the width follows minWidth and maxWidth rather than the rect's width. The name contradicts that, and someone could easily multiply it by a rect width again or treat it as 0 to 1.

I'll rename the local to currentWidth and update its single use in the sizeDelta assignment. Computation, null check on fillBar, and handle logic stay untouched, so nothing else needs to change. A behavioural test isn't really warranted. At most, I'd check that the fill bar's x size at t equal to 0 and 1 still matches minWidth and maxWidth.